The devices toolbar talks about "Packages", while the comment next to its active-state check and the toolbar itself speak of devices. This mismatch makes the toolbar logic confusing to read. The devices toolbar should refer to its content as devices, with no change in which list it shows or when it lights up.

Right now the toolbar view model publishes "DisplayContentModeChanged". It sets ContentType to DisplayContentType.Packages when it is a BralaTiasToolbarViewModel and to Licenses otherwise. It sets IsActive when a BralaTiasToolbarViewModel receives Packages or a DeviceLicensesToolbarViewModel receives Licenses. The comment above that check already says "devices toolbar and devices", so the code and its own explanation disagree. I add Devices to the enum as an alias of Packages and make the toolbar use that name. I don't rename Packages outright, because other code probably still uses it. An alias gives the same underlying value, so existing code keeps working and nothing goes out of sync.

Because Devices equals Packages, comparisons and the published payload behave as before. There is one catch: calling ToString on the value or resolving its name may return either alias, so any logging or serialization by name needs a look. A test should check that the devices toolbar publishes a value equal to Packages. It should also check that IsActive is true for it on both Devices and Packages, and false for the licences toolbar in those cases.